Head tips shown over the player, such as the power-up tip, vanish on their own the first time they are used. When the same tip is taken from the object pool again, it never goes away. It stays on screen. Every use of a pooled head tip should return to the pool once its display time is over.

At present HeadTip schedules its return to the pool in Awake when AutoDestory is set. It calls ObjectPool's DestoryObject with AnimTime + ExistTime + FadeTime plus a 0.02 margin. Awake runs only once, when the object is first created. A tip that the pool reactivates is not woken again, so the second and later uses never get a return scheduled. Begin already runs on every use, because it resets the alpha that the previous fade left behind. That makes it the natural place for the scheduling. I'll move the AutoDestory block there and keep the same lifetime sum, so the fade still finishes before the pool takes the tip back. Caching the Animator and SpriteRenderer stays in Awake.

The test should enter battle and show headtip/headtip_powerup through HeadPop.Tip, then wait 1.5 and check that the tip is inactive. It should then show it again and assert that FindObjectOfType returns the same instance, which proves it came from the pool. After another 1.5 wait it should check that this second use is also inactive.